The shared engine base definitions lack several status and option values that the application's screens and services now need from a common place. A scan or operation result cannot report that the client service is busy or that the firewall client cannot be reached. Update components, enable/disable toggles and discount levels have no shared definition.

Today the result enum that ends with SCAN_ABORTED_BY_USER = 3 gives callers no way to tell "the client service is busy" or "the firewall client is not reachable" apart from other failures. I am adding CLIENT_SERVICE_BUSY and FIREWALL_CLIENT_NOT_REACHABLE after it. They take the next implicit values, 4 and 5, so existing numeric values stay the same. They also get EnumMember attributes so they serialize like the others. Anything that switches over this enum probably needs a look so the new cases are handled and not silently treated as success.

The view models are moving onto TotalSecurityEngine.Data.PropertyChanges and RegionCatalog. The types they share should therefore live in the engine base as well, not in each UI class. For that reason I am adding UpdateComponent (int, UnKnown = 0 through UptoDate = 5), ToggleState (byte, Enable = 0, Disable = 1) and DiscountLevel (int, with StringValue tags, several of them empty). ToggleState using 0 for Enable is easy to get backwards, so callers must not cast a bool to it. A test should pin the numeric values and the StringValue lookups so persisted or transmitted values stay stable.